Several GUI tests get their work done by calling the program's internals directly instead of acting as a user would. The run command is invoked through code. The save-and-reload check calls the save and load routines itself. The import test fills in the file dialog from inside the process. As a result, the toolbar button, the File menu's Save As, Close and Open, and the real file dialogs are never exercised. The tests should drive these through real clicks and typed input, so that a broken button, menu entry or dialog makes them fail.

Today the GUI tests start execution with mm.doCmd("Run"), either inside an App.run block or wrapped in one. That reaches the command handler without touching the toolbar. EachGuiBlockIsPlacedDrawnSavedAndReloaded calls codeGenC.save12b, then ready(), then reaches load12b by reflection on "blocks.files" with a fixed argument array. The import step in the function test queues a BeginInvoke that searches the last open form for a drop-down ComboBox and an "Open" button. It sets the text and calls PerformClick, then calls PerformClick on browseB. None of this is what a user does. The toolbar item, the menu wiring and the real file dialog could all be broken and these tests would still pass.

For Run, I'll add a small helper, clickrun. It finds "mainToolStrip" through App.form.Controls.Find, picks the item whose Text is "Run", and sends clickat of that item through xdotool. That matches how the test already clicks mm.pauseb. Some call sites ran mm.doCmd inside App.run, and others were a bare App.run around it. The xdotool click is an outside input, so in the bare cases I call clickrun directly instead of wrapping it. Inside the existing run blocks I simply replace the call. I assume clickat accepts a ToolStripItem; that needs a check.

The file dialogs are the harder part. A modal Open or Save As dialog blocks the UI thread's caller. So the click that opens it must not come from inside App.run, because the window's own message loop has to be free to show the dialog. The new App.filedialog fits this. It runs the xdotool click, waits with search --sync --onlyvisible for a window titled exactly Open or Save As, and focuses it. It then types the path, presses Return, and gives focus back to the main form. I considered keeping the in-process control search and only moving the file calls to the menu. But that still skips the real dialog, and it depends on the dialog's internal layout, which differs by platform.

The save test therefore splits into several phases. The first run block checks every block and collects `saved`, then ends by opening the File menu. Outside run, filedialog clicks File > Save As and types fn. Another run block clicks File > Close and opens File again. filedialog then clicks File > Open with the same fn. The final run block refreshes and compares. I'm assuming menu returns the item for clickat, and that the Close entry doesn't itself ask to save; both need a look. The old fixed name guiblocks.12b in the temp folder could collide with a stale file, and Save As might then raise an overwrite prompt that typing can't answer. A Guid-based name avoids that.

For import, the run block now ends after click(row(3)) and stores browseB into rb. filedialog clicks at an offset of 5,5 inside rb and types lib1. A new run block continues with the OK press and the palette refresh. The variable rb has to be declared in the test's outer scope so it survives between the blocks.

What the tests should pin down is unchanged: the reloaded names and parameters equal the saved ones, run traces appear, and the imported function reaches the palette. The difference is that these outcomes now depend on the real toolbar, menu and dialogs. Timing is the main risk. The --sync wait covers the dialog's appearance, and focus returning to form.Handle keeps later keystrokes going to the main window.